Across the StandardDomain query-building code, the IS_NULL and IS_NOT_NULL branches build a predicate, store it in a throwaway local, and return that local on the next line. The locals carry assorted names and add nothing, so the branches read unevenly from file to file. The wanted outcome is for these branches to return the created predicate directly, with query behaviour left exactly as it is today.

In the single-point-calibration criteria handling, the IS_NULL and IS_NOT_NULL branches each call StarfishQueryFactory.CreatePredicate on an attribute operand for "Attribute_Ref_SinglePointCalibrat" with tableReference. Both branches put the result in a local named isNullPredicate, even the IS_NOT_NULL one, which is misleading, and then return it. Sibling files follow the same pattern with other names: expression, result, resultNode, condition, conditional2, null1, notNull1. Returning the CreatePredicate call directly removes the misleading name and makes these branches consistent.

I'm leaving EQUAL_TO and the other branches alone. They still need a local, because they add to parameterBindings after building the predicate, as the GISElevationSettings code does. Inlining is a pure refactor only because the local is never used between assignment and return, so the same object is returned and evaluation order is unchanged. The method's return type should accept the predicate exactly as the IConditional local did, and the compiler will confirm that. I'll apply the same edit in the other criteria files, not only this one. Any existing test for IS_NULL and IS_NOT_NULL should keep passing unchanged, checking the operator and the attribute the predicate targets.